In the multi-graph data window, the units shown for each graphed parameter (Y1 and, where present, Y2) are rebuilt from the parameter's internal units each time the tree is filled. The shared units code now looks a unit up within a particular unit family, and it recognises a user's own units as well as the program's. The window still asks for the display unit by name alone. It should identify the family first, so that standard and user-defined units are both spelled as their family defines them. It should also know which unit the program actually calculates in for a given shown unit.

When the tree is filled today, each entry in Parms gets a node. Its Y1UnitsDisplay, and its Y2UnitsDisplay when Y2 is above -1, comes from GetCustomDisplayUnit called with only the stored unit name. The units module now declares GetCustomDisplayUnit with two arguments: a unit family index and the unit string. It matches the string case-insensitively and trimmed against that family's UnitType names, and returns the family's own spelling. If the string is Nothing it returns an empty string. If the index is out of range, or the family does not hold the unit, it returns the string unchanged. The form's single-argument calls no longer fit that signature, so the form has to supply a family.

For both the Y1 and Y2 lines, I'll look up the family from the unit name and pass it along with the name. The call goes through GetUnitFamilyIndexFromUnitName. Whether that lookup exists elsewhere, and covers user units, still needs a look. In this form I'm adding a private, shared GetUnitFamilyIndexFromCustomUnitName. It walks every UNITS.UnitFamily entry, skips empty ones, and compares names the same way GetCustomDisplayUnit does, including user-defined units. It returns -1 if the name is Nothing, the family array is missing, or nothing matches. A -1 is harmless when passed on, because GetCustomDisplayUnit treats an out-of-range index as "leave the string as it is". So an unknown unit still displays its stored text, which matches the current behaviour for such units.

I'm also adding GetRENVEVIAInternalUnit. For a shown unit of a known family, it returns the family's BaseUnit when the unit's Source is 1 (the user's own, per eSource) or its Status is 2. Otherwise it returns the unit's own name, or the input unchanged if no unit matches. What Status 2 stands for is unclear to me, so I'm keeping that test exactly as stated. This function indexes UnitFamily without a guard, so any caller has to pass a family index it has already checked.

A test should fill the tree with parameters whose units are a standard unit, a user-defined unit, a unit typed in different case or with surrounding spaces, an unknown unit, and Nothing. It should check that the displayed text is the family's spelling, the original text, or empty, as appropriate. It should also confirm that a user-defined unit maps to its family's base unit as the internal unit.